When a buffer ends right after a task word, before anything has queued a packet, GetNext throws InvalidOperationException instead of returning. It should return the packet parsed so far, not yet complete, and leave its job open so the next buffer can continue it.

Today GetNext sets _expectingMoreToParse, calls _Parse, and then calls _packetQueue.Dequeue() without checking anything. It assumes _Parse always enqueues at least one packet. A buffer that stops after a task word breaks that assumption. An example is a job word 0x00020100, a 0xFFFFFFFF word, and then the task word 0x00030100. In that case the queue is empty and Dequeue throws. The existing comment already warns that the surrounding catch does not handle this. I won't try to make _Parse force an enqueue, since that would turn an unfinished packet into a finished one. The smallest fix is at the dequeue: take from the queue if it has entries, and otherwise hand back _currRdpiPacket, the packet still in progress.

I should check that returning _currRdpiPacket does not pass the same object out twice when a later buffer finishes it. That probably needs a look at how _Parse reuses it. The test should build that three-word buffer and pin several things: JobId 2 and TaskId 3, empty Tsubs, neither TaskCompleteFlag nor JobCompleteFlag set, and job 2 still listed in OpenJobIds.